The headless simulation runner's periodic status report lists players and cars, but it says nothing about the camera-occlusion fading of buildings or the rival-direction arrows on the UI. We want the report to also show how often a building was faded in front of the camera since the last report, and how many rival arrows are currently visible. That way both features can be checked without a screen.

Right now the main loop steps the Unity host, tracks deaths in the `dead` dictionary, and the report function prints each player's score, scale and kills, plus the cars' positions and states. Nothing exposes the building fade or the arrow UI. I'll count fade in frames: after each `UnityHost.Step()`, I check whether any building in `pool.BuildingList` has a `MeshRenderer` material whose shader name is "Mobile/Diffuse Alpha". I take that to be the transparent shader that fading swaps in, though I should confirm the fading code uses exactly that name. Counting frames rather than taking a snapshot at report time catches fades that happen between reports. The report then resets the counter, so each line covers one interval.

For arrows, I count the active children of `UiRoot.uiRoot.UiCanvas`. This assumes the arrows are the only children of that canvas, which I still need to check, because any other child would inflate the number. A test should confirm that the fade count goes up when a building sits between the camera and the player, and falls back to zero after a report.